The Q64 fixed-point math helpers no longer build against the current `Real` type, and several of them give wrong answers. `Log2E` and `LN2` are off by roughly a factor of ten. `Pow` with a negative integer exponent returns the positive power instead of its reciprocal. `Exp2`, `Log2`, `Asin` and `Atan` are rough approximations that miss even simple values. Deterministic code depends on these functions, so they need to compile and come out close to double precision: about 1e-6 for exp and log, and about 1e-7 for the inverse trig functions.

This file is written against an older `Real` vocabulary: `kDecimals`, `kBits`, `kFractionMask`, `kOneScaled`, `Real.IsNegative`, `.Squared()`, the `.Floor` property, the `.R()` conversions and `Real.FromRaw`. `Real` now works in terms of `kFractionalBits`, `kNumBits`, `kOne`, `kTwo` and `kLowest32BitsMask`. I'll move every reference to those names. `Squared()` becomes a plain multiplication, `.Floor` becomes `Floor(...)`, and `IsNegative` becomes `< 0`. `Round` subtracts the double literal 0.000000001, which now goes through `Real.UnsafeFromDouble`. Which of the old members are actually gone still needs a check against `Real` itself.

Some constants are simply wrong. With 32 fractional bits, log2(e) is about 6196328019 raw and ln 2 about 2977044472. The present `kLogBase2E` and `kLogBase2EInverse` are roughly ten times too large, so they look like a decimal-shift mistake. `Log2Epsilon` is an unexplained product. For this format it should just be `-kFractionalBits`.

`Exp2` is a pile of lookup-table and magic-number arithmetic with a `HasMultiply128` branch, and I can't reason about its accuracy. I'll replace it. Negative exponents are already handled up front by a reciprocal. After that I split off the integer part. Anything at `kFractionalBits - 1` or above overflows and returns `MaxValue`. For the fraction I compute 2^f as e^(f·ln2) with a Taylor series that stops once a term's raw value reaches zero. Since f·ln2 is below 1, that takes only a few terms. The result is then shifted left by the integer part.

`Log2` becomes the classic bit-by-bit method. A leading-zero count gives the integer exponent. I normalise the significand into [1, 2), shifting left when the exponent is negative. Then I square it `kIterations` times, and each time the square reaches 2 I halve it and set the next fractional bit. Squaring a value below 2 stays below 4, so nothing overflows.

`Asin` currently uses a three-term polynomial. I'll use the Abramowitz and Stegun 4.4.46 form, π/2 − sqrt(1−p)·P(p), with its eight coefficients evaluated by Horner, which is good to about 2e-8. The piecewise-linear `Atan` built on `kQuickAtanCoeficient` should then go through the identity asin(w/sqrt(1+w²)). Above one, I take w = 1/z and reflect with π/2 − atan so the argument stays small. This reuses one accurate kernel instead of adding a second polynomial. In `Pow`, `IntAbs` throws the sign of the exponent away. I'll record whether it was negative first and return `One / power` in that case. The existing zero-base early return to `MinValue` stays as it is.

Other places need to change with this. `Real` needs `kIterations` and an implicit conversion from int so expressions like `1 - p` and `-63` keep working. The numeric wrapper that calls `Mathf` should call this class instead. Tests should pin down:
- `Log2E` and `LN2` to 1e-9
- `Exp2` at 1/2, 7/2 and −2
- `Log2` at 3 and 1/2
- `Exp(1)` and `Log(10)`
- `Pow` for 3², (−2)³, 4⁻¹ and 8^(1/3)
- `Asin`, `Acos` and `Atan` at ±1/2 and 3/2, plus `Atan2` in the third and second quadrants
- `Floor` and `Round` on negative halves